The shared job-type contract stops at DeleteBackup, but the service now runs and reports many more kinds of job, such as Azure archive and backup, replica operations, CDP backup and pruning, licence checks and offsite copy. When one of these is sent across the contract, the client cannot deserialize it. The contract should represent every job kind in use, and existing values must stay unchanged.

The job-type enum in Lannoto.Vmb.SharedContracts.Data.Jobs gives every member an explicit number and marks it with [EnumMember], and the last member is DeleteBackup = 29. Data-contract serialization rejects enum values that are not declared members. So any job the server tags with a newer kind fails to deserialize on the other side, and the message or listing that carries it fails with it. The fix is to append the missing kinds after DeleteBackup, each with [EnumMember] and the next explicit number, from 30 to 53. I keep the explicit numbering because stored data or persisted numbers probably depend on values 0 to 29. Appending at the end, rather than grouping the new kinds with related ones, keeps every existing value where it is. The only change to existing code is the comma after DeleteBackup.

The same pass extends a number of sibling enums, such as the CDP reason types and the controller result states. The Lannoto.Contracts side may have its own job-type enum that needs the same members, and that still needs a look. Switch statements and mappings over job type elsewhere should also be checked, so that the new values fall into a sensible default and are not treated as errors. A test should confirm that each of the 30 to 53 values survives a DataContractSerializer round trip, and that the earlier members still have their old numbers.